The script dialog's Import and Export buttons, like several other dialogs, each catch their own exceptions and show their own hand-written "Failed to…" message. The wording and behaviour drift from dialog to dialog, and every new handler has to repeat the same block. Failures from button actions should be reported the same way everywhere, with no per-handler boilerplate. The "Invalid script format" notice should stay.

Today the Import handler wraps `manager.ImportScript` in a try/catch and shows `e.CombinedMessage("Failed to import Script.")` through `MessageManager.ShowOK`. Export does the same around `manager.ExportScript`. Both run inside `ClickWait`. The same pattern is repeated in the log, chart and mixture dialogs, each with its own message text. I want one place that reports failures, so I'm dropping the local catches and letting exceptions leave the `ClickWait` lambda. This depends on `ClickWait`, or whatever wraps these handlers, catching and reporting exceptions. I still need to confirm that in the utility code before relying on it. The mixture dialog's `Task.Run` also needs checking, since it sits outside `ClickWait`'s await.

The null-return path is not an exception. When `ImportScript` returns something other than a `Script`, the handler still shows "Invalid script format" itself. Imported actions are still only appended as nodes, and nothing is saved until Apply. Export shrinks to a single awaited call once the dialog returns true.

Tests should check three things. An import that throws produces exactly one error message, with no second local dialog. An invalid file still gives the format notice. A failed export is reported rather than silently lost.